The swat paw script copies the `swatting` field into a local variable before each branch on swing type, both in the per-frame update and in the collision handler. The copy adds nothing and makes the logic harder to read, which matches the redundant nesting being cleaned up in the menu and player scripts. The code should read the field directly, with no change in behaviour.

In the update path, once the game is not over, the code stores `swatting` in a local `currentSwat` and then compares it against 1, 2 and 3. Each value picks a motion check: the first two look at `localRotation.eulerAngles.y` against the angle limits, and the third looks at `localPosition.z` against `defaultPos.z + 0.25f`. The collision handler copies the field the same way before choosing an impulse direction: along the parent's right vector, against it, or the flattened poke push. Reading `swatting` directly only behaves the same if the field cannot change between the first comparison and the branch that runs. Inside one else-if chain only one branch is taken, and branches that call `togglePaw(false)` do so inside the selected branch, after the comparisons are done. So using the field in place of the snapshot changes nothing. I am keeping the chains as they are instead of switching to a `switch`, so the edit stays a pure cleanup.

Nothing outside these two methods needs to change, and the comments about the 0 to 360 range of eulerAngles stay as written. A check should confirm that each swing type still rotates or pokes and then stops at the same limits. It should also confirm that a collision during each type still applies the same impulse direction, with magnitude `6.316f + 3.684f * mass`.